The reader-lock locals in the native handle base classes are still called `srhLock`. The name no longer matches the `ReaderLockGuard` type they hold. In the release path the captured handle is a bare `ptr`. Together these make the lock and release code harder to read and review. I want clear, consistent local names across `NativeResourceBase6` and its sibling base classes. Behaviour, locking and exceptions must stay exactly as they are.

Right now the handle getter and `RequireAlive` each take a `ReaderLockGuard` on `handleLock` inside try/finally and dispose it in finally. The getter takes the lock and then calls `RequireAlive`, which takes the reader lock again; the existing comment notes that `ReaderWriterLock` allows this. The release path takes a `WriterLockGuard` and copies `this.handle` into a local called `ptr`. It calls `TryReleaseHandle` only if that local is non-null, and runs `OnReleasing` before clearing the field. If release fails, the field stays set so a later Dispose can retry. The problem is only the names. `srhLock` looks like a leftover from a different lock type, and `ptr` says nothing about its role next to `writeLock`.

I am renaming the reader guard to `readLock`, which pairs with the existing `writeLock`, and the snapshot to `current`. I rename rather than refactor to a `using` pattern, because the explicit default-then-assign-in-try form makes sure finally always has a guard to dispose, and I don't want to touch lock semantics in a naming pass. The same pattern shows up in `NativeIoBase`, `NativeFileBase`, `NativeTrackBase`, `NativeBlockBase`, `NativeStreamBase2` and `NativeSectorBase`, so I rename them all in one go and search for any other `srhLock`. No test should change. The existing tests for the disposed-object exception, nested reader acquisition and retry after a failed release should still pass unchanged.